The privilege flags and function codes in this shared enum disagree with how the components actually use them. The flash grid, the order-settings screen, the container and the stock container each name the same permission differently: split-order, delete-all and smart-order. Because each name has its own bit, a permission granted under one name is not recognised under another. The fixed-stop and dynamic-stop function codes also do not match the container's button Tags. Finally, WelreTo, which means a limit order, should be the plain default. Granted permissions and container buttons should work the same way across all these components.

Right now every member of the privilege enum gets its own bit. SplitQty and UNaHead sit apart from SmartSplit, DeleteOrder apart from FixDelOrder, and Hazard and Smart_Stop_Function apart from SmartOrder. The flash component, the 030 order settings, the TS308300 container and the stock container each set or test their own spelling. So a grant written one way fails the check written another way. The new order-set test builds the flash grid with FPrivileges set to UNaHead and expects splitting to work, which cannot happen while UNaHead is a separate bit. In the order-type flags, WelreTo is a real bit at position 42, but it means a plain limit order, so it should carry no flag and equal None. The function enum has funcFixStop at 3 and Dynamic_Stop at 4. The container's buttons use Tag 5 for fixed stop and Tag 3 for dynamic stop, so a Tag cast to the enum picks the wrong function.

I could translate names at each check site, but the names are spread across many components and designer-set properties. Making them enum aliases of the canonical members fixes every site at once, and I'll note each alias's origin in a comment. The bits freed by the aliases (4, 6, 10, 14, 18) become unused. I need to confirm that nothing stores or compares those raw numbers, and that no persisted setting holds the old function numbers 3 and 4 with their old meaning. With the renumbering, 4 is now unassigned in the function enum. ToString on aliased flags will print only one of the names, which matters only if some code parses names back.

Tests should pin down that a UNaHead grant satisfies a SmartSplit check, that Hazard and Smart_Stop_Function equal SmartOrder, that DeleteOrder equals FixDelOrder, and that button Tags 3 and 5 map to dynamic stop and fixed stop.